Two names in the Phonics resource code are misleading. The `Find` lookup on the book resource table keeps its result in a local called `curriculumRes`. The `CurriculumInfo` constructor takes `bookId` for a field named `id`. The names should say what the values really are, so readers don't confuse books with curricula. Behaviour stays the same.

`Find(string id)` looks up `_data`, a `Dictionary<string, BookResData>`. It returns null on a miss and otherwise returns the value. The out variable is called `curriculumRes` even though it holds a `BookResData`. That name was probably carried over from a similar curriculum lookup. The reverse mix-up is in `CurriculumInfo`: the constructor parameter `bookId` is assigned straight to `this.id`. So a curriculum's identifier reads like a book's, and that invites the wrong argument at call sites.

I'll rename the local to `bookRes`. I'll rename the constructor parameter to `id`, which keeps `this.id = id` clear. Both changes are purely local. C# callers that pass constructor arguments by position are unaffected, so nothing else should need editing. I still need to search the project for any named-argument call such as `bookId:` on `CurriculumInfo`, because renaming the parameter would break it. No behaviour changes, so existing tests only need to keep compiling and passing.